The Marie receiver-type value has been renamed to MaRIE in the ReceiverType enum, and code still using the old name no longer builds. The Marie-receiver detection for hearing devices has to keep working under the new name so fitting logic still recognizes devices with a MaRIE receiver.

Right now HasMarieReceiver first checks SupportsDetectableReceiver(). It then compares the current receiver's type, reached through the null-conditional chain DetectableReceiverData?.CurrentReceiver?.ReceiverType, against ReceiverType.Marie. The enum member is now spelled MaRIE, so that reference no longer compiles. The receiver-to-DeviceConfiguration mapping elsewhere needs the same rename to MaRIE. I'm only changing the identifier here. The null-conditional chain, the short-circuiting product check and IsFlexDevice all stay as they are.

I'm not keeping an alias for the old name. That would leave two spellings for one value, and the other call sites already move to MaRIE. I should still search the solution for any remaining references to the old member. A test should pin down that a device with a MaRIE current receiver reports true. It should also show that a null receiver data or receiver gives false, and that a product without detectable-receiver support gives false.